When the battle button opens the start popup during the tutorial, the tutorial overlay with its highlight mask and arrow has to sit visibly above the popup. Without that, the guide arrow gets hidden under the popup and the player can't follow the step. The screen dump the tests read should show the overlay on top of the start popup.

The tutorial overlay is built by Scenes.Tutorial as a plain MonoBehaviour under the main canvas. The doc comment says it is "above the popups", but its draw order only comes from where it sits in the shared canvas hierarchy. Popups opened later, such as UIPopupStart from UIViewOutgameMain.OnBattleButton, can render over it, so the arrow the test checks by name ("Arrow battleSelect") may be covered. I'm giving the overlay its own Canvas with sortingOrder 20 so it draws above the popups however they are ordered among siblings. I prefer this to reordering siblings every time a popup opens, which would break as soon as another popup opened. I still need to check that no popup canvas uses a sorting order of 20 or higher.

The HeroShop test should pin this down. After the battle button step, the screen text needs to show UIPopupTutorial immediately after the start popup's "Play with Friends" entry, at the outer indentation level. The existing arrow-name assertions for battleSelect and modeSelect stay as they are.